ID3v2 tag reading goes wrong in several places. The frame loop reads one position past the end of the tag data. Descriptions come back one byte short. Comment frames pick up the encoding byte as part of the language code, and the comment description is not handled properly. Tags should parse correctly so that titles, comments and descriptions display intact.

The frame walk runs Do While i <= vTagLen. That allows one pass starting at index vTagLen, where a frame header would be read past the end of bTag, so it needs to be strict. Where the description is extracted once i > 2, the code takes GetArrayPartB(InBytes, 0, i - 1). That suggests the third argument is a length, not an end index. If so, it drops the final character, and passing i is probably right. I should check GetArrayPartB's signature to be sure.

In the comment parser, InBytes(0) is the text encoding byte, so the three-letter language code sits at indices 1 to 3. The loop therefore starts at j = 1 and the bound becomes j < 4. The FoundLangISO branch is also inverted: it only runs after the flag is set, yet it is the only place that sets it, so the search for the description's terminating zero never runs. Negating it fixes that. Tests should cover a comment frame checking LanguageISO ("eng" when the code is absent) and the description text, plus a tag whose frames end exactly at vTagLen.